The menu tests identify each Monarch EDGE board variant by raw integers such as 100798507 and 100667435. They use them when building board information, when choosing the pipeline in the setup helper, and when branching on expected menu text. A reader cannot tell which number means the decoder, the 8-bit encoder, the 10-bit encoder or the encoder/decoder without checking elsewhere, and a mistyped digit would go unnoticed. I want the tests to refer to the board variants by their names in the existing `SubSystemID` enum, with no change to what any test checks or how it behaves.

The test class builds boards with `new BoardInformationBuilder((SubSystemID)<number>, PinIndex.PinSetupDefault)`, which casts a bare integer to the enum. It then compares `boardInfo.SubsystemID` against `(uint)<number>` in several places. The setup helper uses these comparisons to pick between `DefaultFlexibleDecoderPipeline`, `DefaultFlexible10BitPipeline`, `DefaultFlexiblePipeline` and `DefaultFlexibleEncDecPipeline`. The root-menu walkthrough uses them to expect "8 bit Encoder", "10 bit Encoder", "Decoder" or "Encoder/Decoder", and to decide which input or output pages come next. `GetNumberOfSDIConnector` uses one to spot the decoder. The meaning of each number only shows from the branch it sits in, and 100798507 has a trailing "// Decoder" comment in one spot.

Nothing is broken at runtime. The problem is readability and fragility. Four nine-digit numbers share the same first three digits, and the same literal appears in up to six places. One slip would send a board down the wrong branch. In the setup helper that leaves `pipeline` null and fails the assert, which gives a confusing failure. In the menu test it means a whole block of expectations is silently skipped.

The branches themselves give the mapping. 100798507 builds the decoder pipeline and expects "Decoder", so it is `SubSystemID.MonarchEdgeDecoder`. 100667435 builds the 10-bit pipeline and expects "10 bit Encoder", so it is `MonarchEdgeEncoder10Bit`. 100732971 builds the plain flexible pipeline and expects "8 bit Encoder", so it is `MonarchEdgeEncoder8Bit`. 100864043 builds the enc/dec pipeline and expects "Encoder/Decoder", so it is `MonarchEdgeEncoderDecoder`. Before relying on this, I still need to confirm in the enum's definition that each member's underlying value equals the literal it replaces. If one differs, this cleanup would quietly change which board the tests exercise.

I could add local constants in the test class or a small helper that names the IDs. That would only duplicate what `SubSystemID` already expresses, and the production code probably keys off the same enum, so using it directly keeps the tests aligned with it. Comparisons against `boardInfo.SubsystemID`, which is compared as a `uint`, still need an explicit `(uint)` cast on the enum member. I will keep that cast and not change the property's type, because that would reach into other files.

The edit covers every occurrence in this file. That means the three builder calls in the encoder, encoder/decoder and decoder tests, and the duplicate decoder call in `TestSDIOutSourceAfterReceiverReplaced`. It also means the four-way pipeline selection, the four-way model-name check, the three branches that walk the input and output pages (including the combined 8-bit/10-bit condition), and `GetNumberOfSDIConnector`. The "// Decoder" comment there becomes redundant but harmless. The comment in the setup helper about unmatched IDs leaving the pipeline null still holds. Branch order and all asserted strings stay as they are.

No new test is needed, since the behaviour should be identical. What pins it down is the existing suite. Every test must still pass, and the root-menu test should still reach the same board-specific branch for each variant. If the menu test asserts "10 bit Encoder" for the 10-bit board and "Decoder" for the decoder, the enum values match the old literals. If any variant stops building a pipeline, that points straight to a mismatched value.